Taps on the game-end "Back" button are sometimes ignored, and the scene-view debug line for the tap ray points the wrong way. A single tap should be handled reliably, once, on every device, and the drawn line should follow the actual ray.

GameEndBack polls input inside FixedUpdate. It checks the DownArrow key and a single touch whose phase is Ended. An Ended phase is only reported for one rendered frame. FixedUpdate runs on the physics clock, so it may run zero times or several times in a given frame. A tap can slip between physics steps and be lost, or be seen twice. Moving the polling into Update ties it to the frame the touch was reported in. The Raycast itself does not depend on the physics step, so nothing else in the method needs to move. NextLevel, Back, Reaply and HiScoreDisplay poll touches in FixedUpdate the same way and need the same move.

Debug.DrawLine takes an end point, not a direction. Passing ray.direction * 10 draws from the camera to a spot near the world origin. The end point should be ray.origin plus that vector. The Raycast call correctly takes a direction, so it stays as it is. Touch and getName repeat the DrawLine mistake. To test, tap the "Back" object and check that the level loads on the first tap every time. Also check in the scene view that the line runs along the tap ray.